When the client filter contains an apostrophe, such as a client name like O'Brien, the filter text built from it comes out malformed and the lookup fails or returns the wrong rows. Filters with apostrophes should work the same as any other filter.

Today both lcWhr and lcWhrfo are built by taking tcClientfilter, swapping the resource string 51837 for another resource fragment (423900 for lcWhr, 423992 for lcWhrfo), and wrapping the result in further resource fragments. The filter text goes in verbatim. Any single quote in it therefore ends the surrounding string literal early, and the expression is broken. The fix is to double each single quote in tcClientfilter, the standard way to write one inside a quoted literal. Building with parameters would be the cleaner route, but these clauses are put together from resource fragments, so changing that is a bigger restructuring than this problem needs.

I do the doubling first, before the existing resource substitution. That way, any quotes the substituted fragments bring in are probably left alone and keep their meaning. One edge case: a caller that already escapes its quotes would now get them doubled twice. I still need to check the callers to confirm they pass raw values. A test should check three things. A filter containing an apostrophe should yield doubled quotes in both lcWhr and lcWhrfo. A filter with no apostrophes should produce exactly the same clauses as before. The resource substitution should still apply after the escaping.